The pro-version review prompt depends on a bare literal 2 that appears twice. The comment restates it, and nothing ties these uses together. The launch threshold should be defined in one named place on the state, so that changing it cannot leave the guard, the trigger and the comment out of step.

For pro users, the launch code increments ViewModel.State.ReviewLaunchCounter while it is at most 2. The review request is scheduled only when the counter equals 2. Because the counter stops growing once it passes that value, the request fires on exactly one launch. The same literal appears in both the guard and the equality check. If someone edits one and misses the other, the prompt either never fires, fires on every launch, or the counter keeps running. The same cleanup is being made elsewhere, where health literals are replaced by VerbFormHealth.kMax and kExcluded, so I am following that pattern with a named constant on State, kReviewLaunchMax.

Both comparisons must use the same constant, and the comment must name it instead of the number. Behaviour stays identical as long as the constant's value is 2. A test should confirm that across many launches the review path runs exactly once, on the launch that brings the counter to the constant, and that the counter stops increasing after that.